When a CEL-24x download is interrupted and then retried, the files from the first attempt stay in the model. The next full download writes them out again alongside its own runs, so the drive gets stale or duplicate CSVs. A successful download should produce only the runs it actually read from the unit.

The Cel24x download routine reads the serial number into lastStartSerialNumber, then asks for the run count and reads each run. Nothing resets the run data gathered by an earlier attempt. If a previous download fails partway, for example on a malformed end marker, its partially read runs are probably still held when the user retries. The retry then appends to them. The fix is to call ClearRunData() at the start of each download, right after the serial number is read and before the run count is requested. Clearing only on failure paths would miss every early return and any exception, so clearing at the start is more robust. Whether ClearRunData also touches other state still needs a look.

The test feeds the simulator a unit whose second run has a corrupted end marker, `<End` followed by dashes. It waits for the unable-to-download status, then stops the simulator and rewrites the data file with a valid second run. After restarting, it waits for the drive-created status and asserts that the drive holds exactly the two expected CSV names, 2400123_2024-05-14_09-30-00.csv and 2400123_2024-05-15_14-05-30.csv, with nothing left over from the first attempt.